Choosing Exit saves what should be kept and then ends the program in a single step, so an automated test cannot check what exit keeps without its own run being terminated. The saving should be callable on its own, while Exit behaves as before.

Today mmuExit_Click does everything itself. It runs the keeping and releasing work inside a Try, starting with a check on mAct, and swallows any error in an empty Catch. It then calls End, which stops the process without running form closing events. Because End sits in the same sub, nothing can run the saving part without also stopping the test host.

I will move the Try block and its comment into a separate Friend sub, ExitSave. The menu handler will call it and then End. I considered a flag to skip End, and also replacing End with a normal close. A flag adds a test-only branch to production code. A normal close would run closing events, which changes exit behaviour.

The empty Catch stays inside the new sub, so End is still always reached. Its Friend visibility should be enough, because tests already call Friend handlers like mmuClose_Click, but that is worth confirming. A test should call ExitSave with a file open. It should then check that what exit keeps is stored and that the process is still running.